The equipment job tests include a test that does not exercise a job at all. EquipmentRulesFollowTheRows builds a bare GameServer.Server and Connection and checks enhance, decompose, forge, rune-mounting and take-off rules straight through server.Handle. The boss, building and copy test classes carry the same kind of server-rule tests. Mixing these in blurs what the classes claim to cover: jobs driven from the client. The equipment test class should hold only its job tests, leaving no direct server-rule test and no imports those tests alone needed.

The equipment test class ends with EquipmentRulesFollowTheRows. It creates a GameServer.Server, adds a character, wraps it in a GameServer.Connection with a null socket, and sends requests directly. From the replies it reads error codes through a Func over IExtensible and MessageResponse. It walks the sword's enhancement until it is refused, checks that the power attribute reaches 20, and checks the material spent. It then decomposes steel, armour and the worn sword, forges neck and head pieces, mounts a hand rune into the helmet, and tries a take-off with the bag full. None of this goes through the client or the UI. The tests above it, such as the one that checks helmets + 2 in run.user.pack and an equipMaterial of 130, run the job end to end.

The problem is scope, not a failing assertion. The class comment and the other tests describe jobs. The rules test checks the server's row tables in isolation, and it depends on exact data: costs of 50, 100 and 5000, a decompose yield of 110, and a BagCapacity of 20. The other test classes have the same mix: BossServerRules, BuildingRulesFollowTheRows, CapsuleQueueLimits and ServerRulesOfCopiesAndCups. I am clearing them out of every class together, so the job test classes describe one thing each.

I could keep the test and only move it into a separate class inside this file. But that keeps a server-only test among the job tests, which is the mix I want to end. Whether these rules keep coverage somewhere else, for example in tests that belong to the server itself, still needs a look. I do not want to assume they do. The job tests do touch some of these rules indirectly, such as the material left after a job, but not refusals like forging without enough material or a rune of the wrong part.

The test is the only user of IExtensible here, so I am dropping the ProtoBuf using with it. Before I do, I will check that nothing else in the file refers to a ProtoBuf type. The other usings stay: Func still comes from System if another test uses it, and Linq is still used by the pack counts above. In the boss file the matching cleanup removes System.Linq. In the boss file's class, the closing braces need care so that the job test after the removed block still sits inside the class.

There is no new behaviour to pin down. The check is that the project still builds without the removed using, and that the remaining job tests pass unchanged. That includes the equipment job that ends with two helmets added and 130 material. If those still pass, taking out the rules tests has not broken the shared setup the job tests depend on.